The view code under Demo.Common.View spells out the full Demo.Lib namespace for ColorUtil calls, even though the enclosing namespace already resolves Lib. Other files are being tidied of redundant qualifiers and unused usings. This file should read the same way, with behaviour unchanged.

This class sits in namespace Demo.Common.View. It gets its default natureColor from Demo.Lib.ColorUtil.GetColorByString("FFFFFFFF"). In the enlarge-and-darken handler it gets the sprite colour the same way, from "DDDDDDFF". Inside a namespace nested under Demo, C# resolves the plain name Lib by walking outward to Demo.Lib, so the Demo. prefix is noise. A sibling view file is also switching its using Demo.Lib to using Lib, and an activity file is dropping the same prefix, so I'm matching that house style.

I could add a using directive instead. But the activity file keeps qualified Lib.X calls, so the shorter qualifier is the consistent choice. The one risk is a nested Demo.Common.Lib or Demo.Common.View.Lib namespace shadowing Demo.Lib; that still needs a check. Nothing about the behaviour changes. The existing tests should simply keep compiling and passing, and the white default and DDDDDD darkening should stay as they are.